When a SharedGame is serialized and sent to clients, its password travels with it, so anyone who receives the game learns the password. The password should stay with whoever holds the game and never reach the clients.

SharedGame keeps its password in a private _Password field next to _Name, _MapPackName and _MapName. It is serialized with BinaryFormatter, which writes every field unless the field is excluded. The game objects go out to clients, so the password goes with them. The current test, SharedGameComesBackWholeFromBinaryFormatter, even asserts that a round trip keeps everything, Password included. I'll mark _Password as [NonSerialized] and add a doc comment saying why. That is the narrowest fix. Blanking the password on a copy before each send would depend on every caller remembering to do it.

The test needs a new name and new assertions. After deserializing, copy.Password must be null. To show nothing else was lost, I'll set the original's Password to null and compare Values of both, which covers ID, CreatorID, PlayerIDs, PlayerAliases, Name, MapPackName, MapName and the teams. Anything on the server that reads the password back from a deserialized copy would now get null, and that code probably needs a look.